When a server request in the cube-selection form fails, for example while the cube list loads or while a cube's fact table info is fetched, the exception escapes an async void handler and can crash the add-in. The user should get the error message, and the form should stay open and usable.

Today `init` awaits `formHelper.FillCubesToCombobox` with no guard, and the selection handler awaits `netFunctionService.GetFactTableInfo(tvi.Id)` the same way. Both are async void, so nothing up the stack can catch what they throw. A failed request surfaces as an `AlteTixException`, and that probably ends up unhandled on the UI thread. Other forms in the add-in take the same approach.

I wrap each call in a try/catch for `AlteTixException` only, show `ex.Message` in a MessageBox and return. Catching everything would hide real bugs. In `init`, returning early also skips the `PFFormula` handling, which needs a filled combo box anyway. In the handler I declare `HttpResult result` ahead of the try, so the code below can still use it. That code stays the same, so a response that arrives with a non-success payload is still not checked here. A test should make the service throw and confirm a message appears, no crash follows, and `TableInfo` keeps its value.